Saving an action plan task throws an exception whenever the task's custom form is not the schedule 6 form, because the lookup for that form expects a match. Tasks tied to other forms, or to no form, should save normally, with the schedule 6 status update applying only when the form really matches.

The code looks up tblCustomForms for a row whose lCustomFormID equals actionPlanTask.lCustomFormID and whose GUID equals the hard-coded schedule 6 GUID, and it calls First(). The next line checks customForm for null before calling UpdateSchedule6Status, so the author clearly meant "no match" to be an ordinary case. First() never returns null, though. When nothing matches, it throws, and the null check is dead. That breaks every task whose form is not schedule 6.

The fix is to use FirstOrDefault(), which returns null when there is no match, so the existing null check works as intended. I prefer this to wrapping the lookup in a try/catch or adding a separate Any() query, because it is the smallest change and it matches the code's own intent. A test should cover three cases. A task with a non-schedule-6 form saves without calling UpdateSchedule6Status. A task whose lCustomFormID is null or has no matching row does the same. A schedule 6 task still gets its status updated.